Several printouts come out in the wrong layout. The delivery inventory report in its non-special branch, the VAT list and VAT declaration reports, and the journal when the report data's Orientation flag is set are each built from a report design other than the one they should use. The outcome we want is that each of these menus produces its intended design. Headers, titles, extra info, signatures and the repeating group header should all keep working as before. This matters because the printed documents handed to users and auditors need to match the expected forms.

Right now the report factory code creates RptDeliveryInventoryNew for the delivery inventory's else branch. For ReportCode.VAT_LIST it creates VATList, and for any other VAT menu it creates VATDeclare. When strReportData.Orientation is true, the journal branch creates ValvaVio.Jounalandledger.rpJournal. The cause is simple: these are the wrong report classes for those menus. The fix is to construct RptDeliveryInventory, rpVATOutput, rpVATDeduction and rpJournalPortal in their place. The "Portal" name is unclear, but it is the design meant for that orientation branch. Other report entry points, such as the transfer slip builders, are moving to their "_Twice" designs at the same time, so this fits a wider realignment of which designs get used.

I am swapping the classes at the construction sites rather than reshaping the old classes, because the setup calls around them stay the same. That only works if the replacement classes expose the same surface. RptDeliveryInventory needs HeaderVisibleFunc, TitleVisibleFunc, SetLabelColumn and ETCVisibleFunc, plus nested HeaderFooterType, TITLEType and ETCType enums that each have an ALL member. The enum qualifiers have to change too, not just the constructor. rpVATOutput and rpVATDeduction need constructors that take the report data, and their return type must fit what the method returns. rpJournalPortal needs a GroupHeader1 band, because Common.RepeatEveryPage is still assigned to it. The signature block that follows in the delivery branch also still needs a look, to confirm it works against the new type.

A test should print each affected menu and check the concrete report type: both VAT menus, the delivery inventory's else path, and the journal with Orientation true and false. It should also confirm that header and title text and the repeat-every-page setting still reach the rendered document.